The `ForwardPairCommand` still reads the record's second value from a field called `qve`. That name is unclear and does not say what the value means. The command and its summary should use a descriptive name, so readers and callers of `CompactRecord` understand the value forwarded to `RaiseFloat`.

Right now `Execute` passes `this.record.index` and `this.record.qve` to `Dispatcher.RaiseFloat`, and the class summary also says "qve value". The name `qve` says nothing about what the float is. The value is an offset, so I'm renaming the field on `CompactRecord` to `offset` and updating this command and its doc comment to match. The behaviour stays the same: the same index and the same float go to `RaiseFloat`. Only the identifier changes.

`qve` is a field on `CompactRecord`, which lives elsewhere. The rename has to happen there, and every reader or writer of `qve` across the project needs updating, or the build breaks. I still need to check for serialization or reflection that depends on the field name, since those would not show up as compile errors. Tests only need to confirm that `RaiseFloat` still receives the record's index and offset unchanged.